The local user store keeps the password even when a login is done without "remember me", so it lingers on disk against the user's choice. Separately, saving a selected extension with no PBX ID (or no extension) wipes the previously stored value. Both should preserve user intent.

Right now the login-saving path sets RememberMe and CTIUserID and then unconditionally copies pwd into user.Pwd before SaveChanges. So a user who unticks "remember me" still has their password persisted from that login. I'll store pwd only when rememberMe is true and write an empty string otherwise. An empty string rather than null probably keeps the column's existing expectations, and it also clears a password left over from an earlier remembered login. In the extension-saving method, PbxID and ExtNum are overwritten with whatever is passed, including null. Callers that only know the new extension end up erasing the PBX. Guarding each assignment with a null check lets either value be updated independently. Passing an empty string still overwrites, which seems acceptable.

The test should save "pbx1" and "201" first, then call SaveSelectedExtension with a null pbxID and "202". It should then re-insert the user with rememberMe false and assert PbxID "pbx1", ExtNum "202" and Pwd "".